When two floors are imported side by side and share exactly the same edge, for example a rectangle and a triangle meeting along x = 3000, the import does not recognise the shared boundary, so the floors end up not joined. Floors that touch along a common edge, including when their edges run in opposite directions, should be detected as sharing a boundary and joined, as they are for other overlaps.

The overlap check takes a segment pt1–pt2 with direction dir and tests a second segment pt11–pt12 for collinearity. It does this through the dot product of the normalized vectors pt11 − pt1 and pt12 − pt1 with dir. When an endpoint of the other segment coincides with pt1, that difference vector has zero length. Its normalization probably yields a zero or degenerate vector, so the angle is treated as 0 and the pair is skipped with continue. Identical edges, such as the reversed shared side of the rectangle and the triangle, always hit this case. I will treat an endpoint within DistanceAccuracy of pt1 as collinear by giving it the value 1.0.

The final overlap test is also wrong. A negative angle1 means pt1 lies between pt11 and pt12. A negative angle2 means pt11 lies between pt1 and pt2. Either one shows overlap. The old product test rejected the case where both are negative, so I will return true whenever either is ≤ 0. A test should import the rectangle and the triangle, expect two floors, and assert that JoinGeometryUtils reports them as joined.